The Ingles6 level, where a snake eats the satellites carrying the words of a sentence in order, cannot be set up in the test harness yet, so nothing checks its behaviour. I want its scene built like the other levels so a test can drive it: eating the first word highlights it in the question, eating the next word in order scores a right, and eating out of order costs a life and moves on to the next exercise.

The scene-building class already has a static builder per level. For example, the door level creates "Door" with an Animator and a "DoorBackground" object. Ingles6 has no builder, so playing "Ingles6" has no scene to load. The level controller probably looks up its scene objects by name. It needs a snake prefab, a satellite prefab, a popup-star prefab, background sprites for the satellites and a list of item positions. Its scene needs the "fondo_level" and "geBackGroundGame" sprites, four walls with BoxCollider2D, a "GEGroupBlocks" parent holding four block sprites with colliders, and four snake-start positions. I follow the pattern of the other builders (Game9, Sprite9, Obj, Asset) rather than inventing a separate setup path. The prefabs are built in the companion prefab file under the same "Prefabs/Ingles6/…" paths, so the names have to match exactly.

The item positions form a 5×3 grid spaced by 2 units, for 15 places. The walls get colliders but no placement. I put all four blocks at (0, 2.5) and all four snake starts at (-3.5, -0.5). That keeps any start clear of the blocks, so the snake cannot hit an obstacle just by spawning, whichever start the controller picks. The test teleports the head onto a satellite by its answerindex. It needs to pin down the lime highlight in uiTextQuestion, totalRights after an in-order eat, and totalFails, exerciseNow and the heart count after an out-of-order eat. It also checks that two satellites exist once the next exercise starts.